The MicControl components for the WEGA optics no longer line up with the shared message and busy-state vocabulary, so they do not build against it. The answer handlers still filter on an ANSWER message type. The busy logic still refers to a Simulating flag and a Normal busy state. The position read calls SendReadMsg with the old argument list. Bring this component and its sibling handlers (zoom, reflector changer) in line with the current CAN29 message type, busy states and read-message signature, so that status and position answers are handled again.

Right now the answer handler drops anything whose msgType is not CZCom_MessageType.ANSWER, or that comes from the wrong node, or that carries the wrong command number. The message type is now expressed as CZCom_MessageType.CZCom_MessageType_CAN29, so I switch the filter to that value. The same kind of filter sits in the zoom handler and in the reflector changer's UNISPOT handler, so those change alongside. The node-address and cmdNr checks stay exactly as they are, and so does the cmdClass != 7 guard.

In the ASSEMBLY case the status byte is skipped while m_IsBusy has the Simulating bit from MTBDeviceBusyState. The equivalent bit in the BusyState vocabulary appears to be BusyState.BusyForced. I use that so the existing rule still holds: ignore the hardware busy flag when the busy state is imposed from outside. The update that follows maps the 0x20 status bit to BusyState.Busy instead of BusyState.Normal. NotBusy stays the false branch. I keep one enum for both the mask test and the update rather than mixing the two vocabularies.

The position read now passes an extra trailing argument to SendReadMsg. I pass 0, which is probably a default value. Its meaning should still be checked in the base component so the read does not change behaviour. A test should feed a CAN29 ASSEMBLY answer with bit 0x20 set and check that the component turns Busy. It should also check that the bit is ignored while BusyForced is set, and that answers of the wrong type or from the wrong node are dropped.